When the sequence number start field holds text that is not a whole number, such as "zehn", numbering crashes with an exception. Instead, the user should see a clear message in the output box, and the existing sequence numbers should stay unchanged.

Today an empty start field means numbering starts at 0. Any other text goes straight to Convert.ToInt32, so non-numeric input throws a FormatException out of the handler. A value too large for an int throws as well. I could wrap the call in a try/catch, but Int32.TryParse covers both failures without relying on exceptions for ordinary input. On failure I write "Der Start der Sequence Numbers ist keine ganze Zahl" into textBoxAusgabe and break out before any numbering happens, which is probably the enclosing switch case. The empty-field branch stays as it is.

The test first numbers from 10 so that the model holds known values. It then enters "zehn" and runs again. It has to check that the message text appears and that the first attribute of Person still carries "10". This shows the break happens before the first attribute of Person is written.